The tournament leaderboard decides which reward slot shows a money reward by comparing `SubIndex` against the bare numbers 0 and 1. Nothing at those comparisons says which currency each number means, so the silver/gold slot mapping is hard to read and easy to break. It should be written in terms of the currency types, the same way as the other reward screens, with unchanged behaviour.

In the rewards container and in the "my rewards" block, a money reward with `SubIndex` 0 fills view 1 and one with `SubIndex` 1 fills view 0. The comment explains the slot order but not which currency each index stands for. The tournament and partnership sprite loaders also switch on the raw 0, 1 and 4 to choose the Silver, Gold and contract_fuel sprites, so the same numbers are scattered across several files. If the index-to-currency meaning ever changes, they drift apart with nothing connecting them. I'll compare against `(int)MoneyType.Silver` and `(int)MoneyType.Gold` at both sites here and use the same casts in the sprite switches. That keeps `SubIndex` an int and leaves the reward data untouched.

This only works as a no-op if `MoneyType.Silver` is 0 and `MoneyType.Gold` is 1. I still need to check the enum's values, and `ContractFuel` for the partnership loader. The slot layout stays the same: silver goes to view 1, gold to view 0, and a repeated type overwrites the same view. A test should feed Silver and Gold money rewards through both containers and assert that each one lands in the expected view with its value shown and its icon parent active.